Fetching PTZ presets from ONVIF cameras through the PTZ service contract does not work as it should: the GetPresets call's request and response are not shaped the way the PTZ namespace expects, so preset lists can come back empty or fail to deserialize. Presets should be requested and read reliably so numbered presets can be used.

Right now GetPresets on the PTZ contract is declared as a plain operation taking a string ProfileToken and returning PTZPreset[], with return attributes naming the element "Preset". Under XmlSerializerFormat that probably doesn't give the wrapper elements and namespaces the camera uses: the GetPresets/GetPresetsResponse wrappers and the ProfileToken and Preset children need to be in the PTZ namespace. The return-value attributes are an unreliable way to say this. Other operations in this contract already use explicit message contracts, for example the one whose body carries a PTZConfiguration array. So I'll follow that pattern and not keep adjusting attributes on the parameter and return value.

I'll add a wrapped GetPresetsRequest with ProfileToken, and a GetPresetsResponse whose Preset array is marked XmlElement("Preset"), so repeated Preset elements map straight into the array. Both use WrapperNamespace and body namespace OnvifNamespace.PTZ. The caller in _NumberedPresets must build the request and read .Preset. It keeps the null fallback to an empty array, since a camera with no presets probably sends no Preset elements. A test should pin down that a response with several Preset elements deserializes into that many presets, and that an empty response yields an empty list.